The image box control in the Forms interop library cannot be listened to from .NET. A program can load an image into it, but it has no way to attach or detach handlers for the control's events: focus enter and exit, key presses, mouse clicks, wheel and movement, drag and drop, begin-drag and key preview. Other controls in the same library need the same ability. The image box should let callers subscribe to and unsubscribe from all of these events, the same way they would on any other control. Without this, callers cannot build interactive image views on top of the control.

The image box class currently stops at its stream loader, LoadImageFromStdStream, which takes a Stream through ForeIStreamMarshaler. It has methods and properties, but nothing that lets managed code hook the COM events the control raises. The control fires its events through its own outgoing interface, IImageBoxEvents. That interface derives from IControlEvents and keeps the base control events at DispIds 0 to 18, with OnEnter as the default member at DispId 0. Nothing on the class connects a managed delegate to that source, so the events go nowhere.

I plan to give the class one add_ and one remove_ method for each event. These are extern and InternalCall, like the rest of its members, so the runtime supplies the connection-point plumbing. There are seventeen events: OnEnter, OnExit, OnKeyDown, OnKeyPress, OnKeyUp, OnMouseWheel, OnClick, OnDblClick, OnMouseDown, OnMouseUp, OnMouseMove, OnDragDrop, OnDragEnter, OnDragLeave, OnDragOver, OnBeginDrag and OnKeyPreview. Each accessor takes a single delegate parameter named A_1, which matches the naming used for the same accessors elsewhere in this library.

The type hierarchy suggests another option. IImageBoxEvents derives from IControlEvents, and the class with StepIt is getting accessors typed with IControlEvents_…EventHandler delegates, so I could type the image box accessors with those same delegates. I won't. The status bar class uses IStatusBarEvents_…EventHandler delegates for its own event interface, and the image box should follow that pattern with IImageBoxEvents_…EventHandler types. Each control's accessors then line up with the delegates and event-interface members generated for that control's own source interface. Mixing base-interface delegates into the image box would break that correspondence. It would also make the class disagree with whatever event interface it declares it implements.

Order and signatures matter most here. I keep the accessors in the same order as the event interface, from OnEnter through OnDragOver, followed by OnBeginDrag and OnKeyPreview. The delegate for each event must match its argument type in IImageBoxEvents. Key events carry KeyEventArgs, key press carries KeyPressEventArgs, the wheel carries MouseWheelEventArgs, click and move carry MouseEventArgs, down and up carry MouseClickEventArgs, and the drag events carry DragEventArgs, except drag leave, which carries plain EventArgs. The DispIds and argument types of OnBeginDrag and OnKeyPreview in the event interface still need a look, so that their delegates agree with it.

These accessors only work together with other pieces. The seventeen IImageBoxEvents_…EventHandler delegates have to exist, along with the event-facing interface that declares the seventeen events. The sink helper and event provider that connect to the control's connection point are also needed. The class declaration probably needs to name IImageBoxEvents as its COM source interface and implement the event interface, and I need to confirm that. The status bar and the StepIt control are getting the same treatment, and I should check whether any other control classes in this library still lack their accessors.

A test should use reflection to pin down that the class exposes exactly one add_ and one remove_ method for each of the seventeen event names. Each method should take a single parameter of the matching image-box delegate type. The same test should confirm that the class's declared source interface is IImageBoxEvents. With a live control, the test should attach an OnClick handler and see it invoked when the control is clicked. After calling remove_OnClick, it should see that the handler is no longer called. Running the same check on one key event and one drag event would cover the other argument types.